The event tester picks the wrong log. The log combo lists only the Application log, but the selected index is used to look up an entry in the full list of event logs, so whichever log the system lists first is the one that gets used. The Application log is not always first. The tester should always act on the log the user sees selected. Its saved settings (event type, ID range and so on) should also be kept per user rather than machine-wide, so each user has their own values.

Right now m_EventLogs is filled with everything EventLog.GetEventLogs returns, while comboEventLogType only gets an entry for the log whose name lowercases to "application". The combo index is 0, but m_EventLogs[0] is whatever log the system enumerates first. That is probably not Application, so the selection-change handler ends up with a mismatched log. My fix is to make m_EventLogs hold exactly the logs in the combo, in combo order. Searching the full array by name in the handler would also work, but keeping the two lists aligned by index is simpler and matches how the handler already reads the array.

The ordering matters. Restoring the saved selection changes the selected index, and the change handler reads m_EventLogs. So I collect matching logs into a local list and assign m_EventLogs from it before the combo item is added and the selection is restored. If no Application log is found, m_EventLogs is never assigned in this method. The combo stays empty, so the handler probably never gets a valid index, but whether anything else reads m_EventLogs still needs a look. A test should return logs in an order where Application is not first and check that the selected combo entry maps to the Application log.

Separately, UserRegistry reads and writes its settings through RegReader and RegWriter with RegBase.RegTypeCode.Local. The class is per-user in name and intent, so both should use RegTypeCode.User. Reading and writing have to change together, or a save would never be seen on the next load. Values already saved under the machine key will no longer be read. Whether they should be carried over needs deciding.